Device discovery and the device list are not thread-safe. When several devices are found at once, each discovery thread points the shared DxuHelper.DevInfo at its own device for the deploy manifest call, so one device's manifest can run against another device's info. Refreshing connectivity walks the device table while discovery threads may be changing it. A refresh also rebuilds the manually added devices outside the block that guards the table. On top of that, the wait for new devices can keep going after devices stop arriving, and errors are shown in two message boxes. All of these should be fixed.

DxuHelper.DevInfo is static. To apply a deploy manifest, the discovery handler in this manager saves the current value, swaps in deviceInfo.core, calls HttpUtil.ApplyDeployManifest and puts the old value back. The command-line path in the other file does the same thing. Nothing orders these swaps. If two threads overlap, one can overwrite the other's value in the middle of the call, and the wrong value can be restored afterwards. ApplyDeployManifest probably reads DevInfo instead of taking it as a parameter, so I can't just pass the device in. The simplest fix is one shared lock object, exposed as an internal static DevInfoLock so both files use the same instance. The save, swap, call and restore all go inside it. In the other file the restore currently happens only after devList is built, so I move it into the locked block next to the call. Holding the lock during an HTTP call does serialize manifest application across devices. That is the price of a single shared static, and I accept it.

RefreshDeviceConnectivities enumerates _deviceList.Values directly, and its own comment says it takes no lock. A concurrent Add or Clear could then throw during enumeration. The DeviceList property already exists, and I'll iterate that instead. I still need to check that it returns a copy taken under the table's lock, because the comment will now describe it as a snapshot.

In the refresh routine, the code that clears _deviceList and re-adds the manually added devices sits after the inner block closes. That block is probably the one that guards the table. I'll move the clear and the re-add inside it so the table is never seen half rebuilt. While I'm there, the loop should call AddTile. I still need to confirm that AddTile is the right helper for making the fresh tile.

The other file has two smaller problems. The exception handler calls MessageBox.Show twice, so I drop the second call. In the device wait loop, oldCount is never updated after growth. Once the count goes above the starting value, tracker is reset on every pass, so the timeout probably never fires. Setting oldCount to the new count fixes that. Tests should check four things. Concurrent discoveries should each see their own core in DevInfo during the manifest call. DevInfo should be restored afterwards. A refresh that runs while devices are being added should not throw. The wait loop should end after a quiet period that follows the last new device.